Test code around the shape canvas has to downcast the selected page view, selected page and drop-target layer before it can use them. That clutters the tests and hides type mismatches until runtime. Callers should get correctly typed objects directly.

Right now this test casts objCanvas.SelectedPageView to ShapePageView, even though one sibling test already assigns it without a cast. It also casts the IDropTargetElement returned by TryGetDropTargetLayer to ICanvasElement. These casts probably exist only because the accessors are declared with broader types than they really return. With the accessor types tightened elsewhere, the casts become redundant. I drop them so that ShapePageView and ICanvasElement are plain assignments. If a returned type is ever wrong, the compiler reports it instead of a runtime InvalidCastException.

I won't strip these casts one file at a time. Every test that casts SelectedPageView, SelectedPage or the drop target needs the same cleanup, including the PageView property in the fixture and the AddImages helper. I still need to check that IDropTargetElement really converts to ICanvasElement implicitly. The existing assertions on undo states and selection already cover the behaviour and should pass unchanged.